The celestial-monster challenge test in ItemsShopTests carries its own inline copy of the "fight until the battle ends" loop. That same loop, and the "pick the first skill with PP left" scan, are copied across several test classes. The duplication should go, so that battle-driving behaviour is defined once and stays consistent when it changes.

After clicking "beginChallange", the ItemsShopTests case drives the battle with a RunUntil lambda capped at 6000. Each pass clicks whichever of BtnResultOk, BtnLevelUpOk, BtnGetSkillOk or BtnCapturedOk is active. When BtnSkill and Skill0 are both up, it clicks the first Skill0–Skill3 row whose label lacks " 0/". The loop ends once BattleMgr stops battling. MiniGameTests holds the same body as a private static FightToTheEnd. LaterStoryTests, SideQuestTests and BattleTests each repeat the skill-row scan.

I will move FightToTheEnd and a SkillWithPP helper into TestWorld as public statics. Each test then calls the shared version. Those tests probably already import TestWorld statically, since they call Active and RunUntil unqualified. The only change in behaviour is that the shared loop checks Active("BtnSkill") and whether any row has PP, rather than requiring Skill0. With no usable row it clicks nothing, which matches the old path. The test's assertions after the battle stay the same: the fire flag, a challenge count of 1, and full HP and PP.